The tile-drawing code in CoreUI still has placeholder local names that tell a reader nothing. The two methods that build the cached background bitmap each draw through a Graphics object called graphics2. The loop that builds the flash mask walks rows with a counter called i2. This makes already fiddly drawing code harder to follow and review, especially next to the explanatory comments. I'd like these locals renamed to say what they are: the graphics for the backing image, and the vertical pixel coordinate. It should match the cleanup going on in the other CoreUI drawing classes, and behaviour must not change at all.

Two methods assemble imgBak, the off-screen bitmap for the tile: the one working from tileRect and CreateBitMap working from SourtceRect. Each one creates a Graphics from imgBak and clears it to transparent. It draws ObjImgLeft at the origin, then fills the middle rectangle. In Zoom mode that fill draws ObjImgCenTempBackimgMax, and otherwise it is a FillRectangle with the tbMax brush. Last it draws ObjRImgReght right after the middle and disposes the Graphics. In both methods that local is named graphics2, which reads like a second copy of something, yet there is no first one in scope. Further down, the mask builder loops j over imgBak.Width and i2 over imgBak.Height. It sets each BitMapFlash pixel to color wherever imgBak's alpha is not 255.

The cause is only naming. The numbered names carry no meaning, while the surrounding comments explain things like how a negative middle width makes the right cap overlap the left. I want the names to pull their weight too. I'll call the Graphics bakGraphics because it draws into imgBak, and use that same name in both builder methods so they read as the parallel code they are. The row counter becomes y, since it is passed as the second coordinate to GetPixel and SetPixel.

I considered two further steps. One is folding the Dispose into a using block, since an exception inside the draw calls would currently skip it. The other is merging the two nearly identical builder methods. Both would change structure, and that is not what this task asks for. I'll keep it to renames so review is trivial and the lower layers of this drawing code keep their present order. I'm also leaving j as it is. The request is about the meaningless i2, and renaming j to x would touch more lines for little gain. I'll leave the other names alone as well, including the local rectangles t and t2 and misspelled members like ObjRImgReght and SourtceRect. Members are probably referenced elsewhere, and renaming them widens the change beyond this file.

Edge cases hardly arise, because the renames are local and every use sits inside one method body. I do need to catch every occurrence in each method: the creation, Clear, the four draw or fill calls and Dispose. In the loop that means the header, the condition, GetPixel and SetPixel. A missed one is either a compile error, or, if the name was somehow shadowed, a silent difference. Neither builder method has another local with the new names, so nothing collides.

Nothing else has to change for this to work. The sibling drawing files are getting the same treatment, for example num/num2/num3 becoming top/left/heightTrim and num becoming scrollRange or shiftDistance. Those renames are independent and need no coordination with this one.

A test should pin down that output is identical. Build the backing bitmap for a fixed width and height in both Zoom and tile modes and compare it pixel for pixel with the current result. That includes a width narrower than both caps together, where the middle width goes negative. Also check that the flash mask marks exactly the pixels whose alpha is below 255.